Messages built with the four-argument "sending" constructor (source node, destination node, type identifier, software version) leave MessageType unset. The parameterless constructor does set it. Every message class should report its own MessageType, whichever constructor builds it, so code that branches on type behaves the same either way.

In AccountConfigRequestMessge, the parameterless constructor calls base() and assigns AnsEnums.MessageTypes.Account_Config_Request. Its doc comment says outright that only this constructor sets MessageType. The four-argument overload sets MessageFields, SourceNodeId, DestinationNodeId and the other fields, but never MessageType, so an instance built that way probably carries whatever default the base class gives. Callers then have to remember to assign it themselves. The same gap exists across the message classes: JobMessage, JobUpdateMessage, JobAcceptanceMessage, JobRefusalMessage, TerminalMessage, AccountConfigResponseMessage and others.

I could chain the overload to this() so the type is assigned in one place. But the overload does not call base() explicitly and does its own setup, and chaining would change the order of initialisation. So I assign the type directly at the top of each overload, which matches the parameterless form. The comments describing the old asymmetry become false, so they have to go.

AutoAckMessage's overload never created MessageFields, while another overload notes that AddMessageFields clears that list, so the list must exist before a build. I initialise it there too.

A test should build each class through both constructors and check that the MessageType values match.